Several methods in the Studio code store a value in a local variable only to return it on the next line. This happens in the upgrade consent prompt, the pointer and item resolution lambdas, and the version getters. The pattern adds noise and draws style-analyzer warnings. The cleanup is wanted across the Studio projects, and behaviour must stay exactly the same.

Today the consent method compares `dlgResult` with `MessageBoxResult.Yes`, stores the result in `ret` and returns `ret`. The `pointerResolution` and `itemResolution` lambdas do the same with `_dataServer.ResolvePointer(dataServerPath)` and `_dataServer[pointer] as BackboneDataItem`. The version property and `GetVersion(Assembly)` both copy `assemName.Version` into `ver` before returning it. None of these temporaries is read anywhere else, so returning the expression directly changes nothing. The evaluation order is the same and the types are the same. The `as` cast still yields null for a non-matching item, and the property and method still return the same Version object. I'm keeping the lambdas as block bodies with a single return rather than turning them into expression lambdas, so the edit stays minimal and the existing indentation stays intact. In the property, `assem` and `assemName` are kept because they carry real names. Only the pure pass-through local goes.

The same pattern turns up in the RSS link helper, the module host and properties factories, and the upgrade argument builders. Those are worth fixing in the same pass so the codebase is consistent, and any existing comments there should stay. No new tests are needed because this is a behaviour-preserving refactor. Existing tests for the upgrade argument strings and the version lookup should pass unchanged, and that is what should be confirmed.